In the code that grows the `equipment` and `items` arrays to match the inventory settings, the local that holds the array's length before resizing is named `tempLength`. That name doesn't say what the value is. It should be named for what it holds, so the padding loops read clearly, with no change in behaviour.

When `this.equipment` is shorter than `this.settings.Inventory`, the code saves the current length, resizes with `Array.Resize`, and fills every slot from the saved index to the new end with -1. The `items` branch does the same against `equipment.Length`, setting new slots to null where `equipment[i]` is negative. In both cases the saved value is the length before resizing, and it marks where the fresh slots begin. `tempLength` hides that. I'll rename it `oldLength` in both places, which fits the related renames elsewhere (`newLength`, `startTint`/`endTint`).

I'm only renaming. I'm not extracting a shared resize-and-fill helper, because the two loops fill differently. The second loop reads `equipment[i]` to decide its value, and a helper would add risk to a cosmetic change. The value has to be captured before `Array.Resize` runs, since the length changes afterwards. Both declarations are local to their own blocks, so the names don't clash. Behaviour is unchanged, so the existing tests still apply: new equipment slots should come out as -1, and new item slots should be null where the matching equipment is negative.